The tile cell accessors have misleading names. The byte read through GetCost holds the cell's stratum, not a cost. GetSideHeight and GetSideDepth actually hold the gem and ore/metal kinds placed in the cell. Every caller, including the monster tests, reads as if it were about geometry or pathing cost. The code should name these fields for what they really store, so that cave generation and the tests are understandable and no one misuses the values.

Today TileCell keeps a byte called cost. Cave generation compares it with a stratum index, picks palette colours and themes from it, and the ElectricBlock platform and chest setup in TileMapLayer read it as a stratum too. The sideHeight and sideDepth bytes default to 10. They are reset to 10 when FrameA or FrameB leave their empty values of 54 and 58. IsFreeCell checks both against 10, and GetCellLayerA returns sideHeight. The monster tests check stratum 2 and compare these side fields against NoOre. So the names simply lie about what the data is.

I'm renaming the field and its getter and setter to stratum, gemKind and metalKind. I'm not adding wrapper aliases, because keeping the old names alive would leave the confusion in place. This is a pure rename. The constructor parameter order and the byte order TileGrid writes when serializing should stay the same so existing saves still load. Every caller must switch over, including CaveBankManager, TileGrid, TileMapLayer, these tests, and probably other files I still need to check. The compiler will flag any I miss. The tests need no new assertions. They should keep the same conditions, finding a stratum-2 cell near the entrance with no monster, trap, object, gem or metal, and should behave identically after the rename.